Until the game server has answered, the online multiplayer manager has no user account. The user accessors then fail with a null reference. The invite screens need the user's name, rank and other fields right away. Every accessor should return a safe blank value until the real account arrives.

Right now `user` is declared without an initializer, so it stays null until the server reply fills it in. Only `GetUserUniqueID` guards against that, returning 0 when `user` is null. `GetUserRank`, `GetUserRankValue`, `GetUserXP` and probably the other accessors read fields straight off `user`. When the lobby or invite flow runs before the server responds, for example when it builds a mail body with the username, they throw a null reference.

I could put a null check in each accessor, but that repeats the same guard in many places, and any direct access to the public `user` field would still break. It is simpler to start `user` as a blank `GameServer.Account` and note that it stays blank until the server answers. Then the guard in `GetUserUniqueID` can go, and it returns whatever default `m_id` the blank account has. I still need to check whether code elsewhere uses `user == null` to mean "not logged in yet", since that test would stop working. Tests should open the invite screens with and without a user record and make sure nothing throws.